Two things about placements and the Delete key need fixing. First, pressing Delete while typing in a text box, such as the search box, deletes the current page instead of removing a character. Delete should edit the text while a text box has focus, and should still remove the selected placement or page once the focus is back on the page. Second, a text placement's box width is a rough guess based on character count. For wide text such as capitals, the box does not match the text that ends up in the saved PDF. The box should end about where the drawn text ends.

Today SmartDelete can run whenever HasDocument is true. It removes SelectedPlacement if one is set, and otherwise calls DeletePage when CanDeletePage allows. Delete is bound to it globally, so it fires even when a TextBox owns the keystroke. A user correcting a search query loses a page. The cleanest fix is in the command's CanExecute: a CanSmartDelete that requires HasDocument and also that Owner's FocusManager does not report a focused TextBox. Once the command cannot execute, the key should reach the text box. I prefer this to special-casing each text box in the view, because it covers any text input at once. I still need to check that CanExecute is re-evaluated when focus changes, or the command may keep a stale state. The test opens search, sets "abc" with the caret at 0, and presses Delete. It expects SearchQuery to be "bc" and the page count to stay at 2. It then clicks PageSurface and presses Delete again, and expects one page.

AddTextPlacement currently sets Width to text.Length * 9 + 8. That overshoots or undershoots depending on the glyphs. The saved text appears to use Arial at 0.7 of the 24-point height. So I measure the string with an XGraphics measure context and that XFont, and take Math.Ceiling of the result. The box then tracks the real rendered extent.

The existing save test used mixed case, which hides the error. I switch it to "MERHABADUNYA" and assert that the placement's right edge, 100 plus Width, lies between 0 and 3 points past the word's bounding box Right, as PdfPig reads it. Empty or whitespace text still adds nothing.